The v3 manifest endpoint's request DTO has naming that doesn't follow our conventions. The type reads like a verb, and the KPI format property is cased as "Kpiformat". Consumers of the typed request model find this confusing and inconsistent with the rest of the API surface. The request type and its KPI-format property should be named consistently.

The manifest service's Get method takes a GetManifest request. Deep inside the per-hub mapping it reads request.Kpiformat in two places. The first URL-encodes it into the KPI location string. The second compares it to the exact value "dictionary" to decide whether kpi.Properties gets the raw property bag or the typed AutoMapper fields. I'm renaming the DTO to ManifestRequest and the property to KpiFormat. The service body only needs its parameter type and those two reads updated. The logic itself stays as it is, including the exact-match check where null or any other value falls back to typed fields.

The rename lives in the DTO class and probably its route attributes, so other files change too. That includes anything else constructing or referencing GetManifest, such as clients and tests. I still need to check whether the query-string binding is case-insensitive. If it isn't, existing callers sending "kpiformat" could silently lose the dictionary behaviour. A test should pin down that kpiformat=dictionary still yields raw Properties and that other values yield typed fields.